The resource class for the Android app declares only a few drawables. The code refers to several other drawables by raw numeric id: the home icon and its hidden variant, the record-voice, finish-recording, try-again and enabled/disabled background buttons, the keyboard delete icon, the receipt image and the settings icon. These need named constants, at the numbers the code already uses, so references resolve and stay readable.

The Drawable class today declares ButtonBlue, ButtonBlueDisable, CircleGray, the ScaleGreen series, Textfield, Icon_Android_Empty and Icon_Android16. The header comment already says the ids the code names by number keep those numbers. It gives MainActivity's customLayout and info as examples, and 2130837717 and 2130837721 as the empty and default up indicators. Other drawables the code uses by number have no entry, so nothing ties those numbers to a resource. Each one needs a constant at exactly the id the code passes. Renumbering them in build order would break every call site that hard-codes a value. I slot each into the Drawable class in numeric order so it reads like the generated file. Names like icon_keyboard_delete, receipt_image and w_05_branebex_settings_icon probably follow the file names in the Resources folder, so I keep their casing as is.

The header comment gets one clause pointing at these additions instead of listing every number. Other files probably change too: the matching drawable files have to exist in Resources so the build generates these same ids. A test should check that each new constant equals the number used at its call site and that no two drawables share an id.